Some undo entries should not count as changes to the document. Today every new entry pushed onto the undo stack raises the stack's Doing notice, whatever it records. That includes selection changes and build-list edits in the slide editor and flipping an element, so the document looks modified even when nothing worth saving changed. These steps should stay undoable, but recording them should not raise that notice. Ordinary edits must still notify as they do now, and existing callers of the undo stack interface must keep working without changes.

Right now `Record` either joins the incoming entry into an unfinalized top entry that `Takes` it, or pushes it. When it pushes, it adds the entry to `_undo`, clears `_redo` and always calls `Doing?.Invoke(entry.Action.EventTag)`. No caller can say "record this, but don't announce it". The step-based `Commit`, the property `Commit<T>` and `EndCommit` all end in `Record` with no such option. Doing probably drives the document's modified state, so a selection commit or a flip marks the document as changed.

The fix has two sides. First, an entry can carry its own meaning: `UndoAction` gets `IsSaveRelevant`, and `TaggedUndoAction` and `ToAction` pass it through. `Record` should then raise Doing only for entries whose action is save relevant. Second, the caller sometimes knows better than the action. In `EndCommit`, the entry was created back in `BeginCommit`, so the build editor cannot choose its action's flags at the point where it closes the commit. The flip commit reuses a shared tag via `UndoActionTypes.ElementFlip.ToAction()`. So I'm also adding a `notify` argument to `Record`, and Doing fires only when both `notify` and `IsSaveRelevant` are true.

For the property commit I'm adding an `isStub` parameter to the public `Commit<T>`. I'm not widening `IUndoStack`, because that would force every implementer to change. The public `Commit(action, step, autoFinalize)` keeps its signature and forwards to a private overload with `notify: true`. `Commit<T>` calls that private overload with `notify: !isStub`. Adding a defaulted parameter means the class no longer matches the interface's `Commit<T>` signature. I'll restore the match with an explicit interface implementation that forwards without a stub, so interface callers keep notifying. `EndCommit` gains `blockNotice` and `setUnchanged`, and either one suppresses the notice. In `Record` they currently have the same effect. I'm keeping them as separate names because they say different things at the call site: "stay quiet" versus "this leaves the document unchanged".

Edge cases. `Record` raises Doing only on the push branch, so joined steps never notify, and a quiet entry that later absorbs steps stays quiet. Whether that is right for the build editor probably deserves a look. `IgnoreCommits` and `IsReplaying` still return before anything is recorded. The `canUndoEmpty` and `stopDuplicateCheck` behaviour of `EndCommit` is unchanged. Suppressing the notice must not skip the rest of `Record`: `_redo` is still cleared and `autoFinalize` still finalizes the top action. A quiet entry should be a full undo entry in every other respect.

Callers: the build editor view model switches its `EndCommit()` calls to `setUnchanged: true`, and the flip commit passes `isStub: true`. Other projects that implement `IUndoStack` or call these overloads should still compile, because every new parameter is optional. I still need to check that no other implementer relies on the old `Commit<T>` shape.

Tests should cover these cases. A plain commit and a plain `EndCommit` raise Doing once. A property commit with `isStub`, and `EndCommit` with either `blockNotice` or `setUnchanged`, raise nothing, yet the entry is on the undo stack and undoes and redoes correctly. An action built with `isSaveRelevant: false` never raises Doing, even through the default paths. Calling `Commit<T>` through the `IUndoStack` interface still notifies. A commit that joins an existing top entry raises nothing.